The program only offers a local `play` mode and `pong`. There is no way to run a client against an online server from the command line. Add an `online <address:port>` command that joins as a host or a guest, can be given a player name and a songs folder, plays one song through to the results, and returns to the lobby. This lets online play be exercised end to end without a person at the keyboard.

Main checks for `pong` and otherwise handles the `play` usage. The Usage string lists only those two forms. The online flow is a lot of work: loading settings, scanning songs, building a profile, connecting through the online menu and stepping through the lobby screens. That belongs in its own class, not inline in Main. So Main only dispatches to it when the first argument is "online" and a second argument, the address, is present. The guard is `args.Length >= 2`, so a bare "online" still falls through to the usage message. The Usage text gains the online line, with its optional `--host`, `--name` and `--songs`.

The new command needs the same flag parsing, so I make Option internal rather than copying it. Its behaviour stays the same: it returns the value after the flag, or the fallback if the flag is missing or is the last argument.

The lobby canvas now has to survive scene loads. I am moving the per-scene parts under a "Menu" object, so the tests that looked up "Main Canvas" need to look for "Menu" instead.